The report's number formatting silently breaks if a textbox is rebound to a different data field. In `detail_Format` and `formatGecmisOrt`, the null checks use hard-coded field names ("YBO", "YAD", "YBOPRE1" through "YBOPRE5", "YADPRE1" through "YADPRE5"). The formatting is then applied to whichever field each box actually displays. When a box's binding differs from the hard-coded name, a box can be formatted when its own value is null, or skipped when it has a value. The null check should always follow the field the box shows, so that the 4-decimal formatting stays correct after any binding change.

Right now `detail_Format` checks `this.Fields["YBO"]` and `this.Fields["YAD"]` for DBNull and then reformats `txtYBO.Text` and `txtAD.Text` with `Puanlar.ToStringWithDecimals4`. `formatGecmisOrt` does the same in a loop with `i` from 1 to 5, building "YBOPRE" + i and "YADPRE" + i for the check. Only inside the branch does it look up `txtYBO` + i and `txtAD` + i from `detail.Controls`. So there are two parallel naming schemes, field names and control names, and the code assumes they line up. Nothing enforces that. The `txtAD` box checked against "YAD" already shows the names drift. If someone changes a box's DataField in the designer, the guard keeps testing the old field while the text comes from the new one.

The fix is to drive the check from the box itself, using `this.Fields[box.DataField]`. In the loop, that means fetching the control before the `if` rather than inside it. I'm not keeping a separate name mapping or table, because that would just be another copy that can drift. The control's DataField is the one source of truth for what it renders. The loop still depends on control Names matching the built "txtYBO" + i and "txtAD" + i strings, so I'll update the comments to say that.

For edge cases: a box with an empty or unknown DataField would probably make the Fields lookup fail or return null, so every box involved needs a valid binding. That's worth a quick check in the designer code. The cast to TextBox would also then run every iteration, not only when the value is non-null, so a missing control would fail earlier. A test should bind one box to a field whose name differs from the old hard-coded one. It should confirm that the box is formatted when that field has a value and left alone when it is DBNull.